When a conditional transient hierarchy is saved into the state XML, the nesting comes out wrong whenever its conditions list is present, even if the list is empty. The CONDITIONS node gets closed twice, so whatever the caller writes next ends up at the wrong level of the document. Reading the state back then misplaces or loses elements. Saving a conditional transient hierarchy must leave the writer where it started, with the definition and its conditions fully inside the hierarchy's own node. This has to hold whether the conditions are null, empty or filled.

In StateDomSerializer, the conditional branch writes SOURCE_HIERARCHY_NAME and then opens CONDITIONS with addNode no matter what the conditions are. If getConditions() is non-null, it loops over the conditions. Each condition opens its own node, writes its elements, ending with TRANSIENT_HIERARCHY_CONDITION_ONLY_LEAVES, and completes that node. After the loop, still inside the null check, there is another writer.nodeCompleted(). After the if comes a final nodeCompleted(). So a null list gets one close for the one CONDITIONS open, which is balanced. Any non-null list, including an empty one, gets two. The extra close pops the parent node, most likely the definition node. Every later element and nodeCompleted lands one level too high, right up to the caller's own tree.

The comment above the addNode says the two completions are meant to balance, but they only do so in the null case. I could drop the outer close instead, but then a null list would leave CONDITIONS open. The right structure is one open and one close, both outside the null check. So I remove the inner nodeCompleted and rewrite the comment to say CONDITIONS is completed once at the end. The per-condition nodes stay as they are, since each is opened and closed inside the loop.

The test should use the smallest case that broke: a conditional hierarchy whose getConditions() returns an empty java.util.ArrayList. I'll build it as a small private class that the InterfaceFake helper wraps as ITransientHierarchy, IMdCharacteristic and IConditionalTransientHierarchyDefinition. The test writes a TRANSIENT_HIERARCHY node, calls serializeTransientHierarchy, completes the node, and then adds a sibling element NEXT. It writes the XML out and reads it back.

The reader has to find TRANSIENT_HIERARCHY with TRANSIENT_HIERARCHY_DEFINITION as its only child. Inside the definition come SOURCE_HIERARCHY_NAME and then CONDITIONS, with nothing after. After the hierarchy node, NEXT must follow as a sibling, and it must be last. That NEXT check is what catches the imbalance, because a double close would push it out of place. This test needs new usings for the consumer metadata, the transient-hierarchy namespaces and the base impl namespace.